Three private static fields in QuameLor.Core carry unreadable hex-like names: the default AES key, the wait dialog and the cached application data folder path. That makes the AES, wait-dialog and folder helpers hard to read and review. Each field needs a descriptive name that says what it holds, with behaviour left unchanged.

The class declares three private static fields whose names are strings of hex characters. One holds the key from GetKeyForVersion(1), used when a caller passes no keyData. One holds the WaitDlg used by DisplayWaitDialog and HideWaitDialog. One caches the result of GetApplicationDataFolder. Their doc comments already explain each purpose, but every use site shows only the opaque name. I'll rename them to mDefaultAESKey, mWaitDlg and mApplicationDataFolder, matching the existing mTempFolderTimestamp style.

The change is purely a rename, so nothing else moves. That covers the null-coalescing fallbacks in DecryptAES, in the string-decrypt path and in the encrypt path before EncryptAESCore, plus the wait-dialog null guards and the directory-exists recompute check. Every reference has to change together or the build breaks. I still need to search the project for any other uses, including reflection by field name. A test should confirm that encrypting and decrypting with null keyData still round-trips and that the wait dialog shows and hides once.